In the page tests, two tests check the column layout of the "output" dataset in the XML reply. Each builds the same "name type size" string inline from the Column elements, and the expression is long and wraps across lines. Rows already have their own small helper, but columns do not. I want column checks to read as plainly as row checks do, so each assertion fits on one line and any later test can compare column layouts without copying the formatting logic again. Test behaviour must not change.

Today the tests in PageTests take the "output" dataset with DataSet and compare its Column elements to an expected string array. They do this by selecting each Column's name, type and size attributes into a single space-separated string, and the projection is written out in full in both tests. Rows get the same treatment through the static Rows helper, which turns Row/Value elements into string arrays. Columns have no matching helper, so the formatting is copied in two places and the assertions are wrapped and hard to read.

I'm adding a static helper next to Rows. It takes a dataset XElement and returns the formatted column strings as an array, matching how Rows returns arrays. Both tests then pass its result to Assert.Equal. The format string stays exactly the same: name, then type, then size, separated by single spaces. Expected values such as "col0 STRING 256" and "id INT 256" therefore still match. Returning an array rather than a lazy IEnumerable makes no difference to xUnit's sequence comparison, but it keeps the helper consistent with Rows.

On edge cases: the helper still reads .Value on each attribute directly. So a Column missing name, type or size still throws NullReferenceException, as the inline code did. I'm keeping that, because a malformed reply should fail the test loudly. Nothing outside this test class needs to change. This is a pure refactor with no new assertions: both tests should still pass with identical expectations.